Two mail system restore bugs need fixing. After a relaunch, a slot that is counting down after a skip or claim shows a reward icon instead of the question mark its timer should show. And saving fewer than six offers leaves a file that does not load back. Restored mail should look and load exactly as it was saved.

In the offer controller, restoring a status recalculates the next reward time and then always calls findRewardSprite. That overwrites the question mark for slots in ShowingTimerBecauseClaim or ShowingTimerBecauseSkip. I want to skip that lookup only for those two timer statuses, so the sprite the timer shows stays, and leave every other status as it is.

In XmlMailSystemStorage, SerializedOffersContainer.Offers is a fixed array of 6. Save writes by index, so with fewer offers the trailing slots stay null. Load walks the whole array and reads Status from each slot, so a null slot probably throws, and only XmlException is caught. Rather than resize the array, I'll skip null slots. Load should also call mailSystemLoaded after a successful restore, because callers that pass a callback need it. I'll update the array comment to mention the empty slots. The test should check that the skipped slot's rewardSprite is "icon_Question" after a rebuild. It should also save three offers, relaunch, load through the callback, and get three offers back.